InvokeRequest fails as soon as it finds no response file. The device needs a moment to write its reply, so ordinary commands come back as errors. It should wait a few seconds for the response, checking at intervals, and give up only when that time runs out. The request file must still be cleaned up either way.

The request sequence number also needs fixing. When stale responses are left at the top of the range (998 and 999), the next request should wrap around to 000 and not reuse 999.

Today InvokeRequest writes the request, then calls GetResponse once. If that returns false, it returns BWCErrorId.Error at once, and the finally block deletes the request file. Any device that answers even slightly late therefore looks like a failure. I'll turn the single check into a polling loop around GetResponse with a 500 ms Thread.Sleep between tries. Once the accumulated wait reaches 5000 ms it returns Error, so the worst case is about five seconds plus the GetResponse calls. The check runs before each sleep, so a response that is already present still returns immediately. The finally block keeps deleting the request file on every path, and I'll update the method's doc comment to describe the wait.

Separately, the sequence scan writes `numbers[i]` into `current` and copies that into `currentCount` after the loop. If every candidate is skipped, that copy still overwrites `currentCount` with whatever `current` held. I suspect this is why the count lands on 999 instead of wrapping. Assigning `currentCount` directly on a match, and doing nothing otherwise, keeps the earlier value. I still need to confirm what `currentCount` defaults to. A test should leave Res…998 and Res…999 in the command folder, issue a request, and check that Req…000 is created.